When a request passes explicit group IDs, the employee query uses them in place of the user's own group list. Results can then include employees from groups the user isn't assigned to. Explicit group choices should only narrow results within the user's groups.

Right now gIds is built from filter.GroupIds whenever that string is non-blank, and the split list fully replaces filter.GroupIdsForUser. Any group ID the caller names ends up in the employee filter, whether or not it belongs to the user. I want the explicit list intersected with GroupIdsForUser. If the intersection is empty, the query should return nothing, so I'll push a literal "false" into employeeWhereSql. Falling back to the user's full list in that case would be wrong, because it would show groups the caller explicitly didn't ask for. If GroupIdsForUser is null or empty, I keep the explicit list as it is. That case probably means the user isn't group-restricted, but it needs a check.

A few things still need a look. I should confirm the SQL dialect accepts a bare false predicate, and whether other queries handle GroupIds the same replacing way. Tests should cover three cases: partial overlap returns only the shared groups, disjoint lists return no employees, and an empty user list leaves the explicit IDs intact.